The map has no creatures, trainers or gold bars on it unless a test builds them by hand. Mining can only be opened by messaging its UI directly. Tests should reach catching, trainer fights and mining the way a player does: get a GPS fix, then tap a point on the map.

Today the GameTest base class has helpers for frames and taps, but no way to get map points the way the game does. Tests create a PixelMonPoint with new GameObject, or open UIGoldBar with SendMessage("OnShow"). I'm making the tile load spawn creatures, a trainer and a gold bar around the player. Once that exists, tests need one shared way to go from a GPS fix to a tapped point. Otherwise every test repeats the fix, the wait, the find and the screen projection.

So I'm adding a generic TapPoint<T> on the base class. It simulates a fix at a fixed coordinate, waits a second for tiles and points to load, and finds the first T. It then runs an optional callback so a caller can read or change the point before the tap, for example to swap in a mini game or to record artikul counts. After that it projects the point through the player camera's WorldToScreenPoint and taps there. It returns the point, so tests can check afterwards that it was destroyed or compare its trainer's mons with the fight window.